The generated deserializer for ProtoModelClass compares each repeated field's existing list with the list it just filled by first casting one side to object. The cast adds nothing: both sides are the same list type, and the check is only meant to ask whether they are the same instance. It clutters every field case and likely trips "unnecessary cast" analyzer diagnostics in the generated output. The comparisons should be written plainly. Deserialization must behave exactly as it does now: an existing list is filled in place with no setter call, and a new list is assigned.

Each repeated-field case in the reader loop follows the same steps. It captures the property's current list as the old value and uses that list, or a new one if it is null, as the temporary. It reads entries into it while TryReadFieldHeader keeps returning the same key. Then it nulls the temporary if it is the same instance as the old value, and calls the setter only when the temporary is non-null. The comment on the AlignmentTypes case spells out the intent: a list already on obj is filled in place, only a newly created list needs assigning, and on a second pass entries land in the list from the first pass without a setter call.

The "same instance" test is written as oldX == (object)tmpX. Both variables have the same declared list type, so the cast only forces the object-level reference equality operator. For an ordinary list type that has no overloaded ==, the uncast comparison already is reference equality. The cast is therefore noise, repeated across every field from 201 through 233. It probably causes the redundant-cast diagnostics that make the generated file noisy.

The fix I have in mind is to drop the cast and compare the two variables directly. I considered two alternatives. ReferenceEquals would state the intent most explicitly, but it is wordier and still differs from how the rest of the generated reader writes its checks. Leaving the cast and suppressing the diagnostic would keep the clutter. A plain == between two variables of the same reference type is the form readers expect.

The one real risk is a list type that overloads ==. In that case, removing the cast would switch from reference equality to the overload, and a value-equal but distinct list could be wrongly treated as "already on obj" and never assigned. I need to check the declared types of all these properties, including Domain.NameList's list for field 211. If any of them is a custom collection with an equality operator, that field must keep reference semantics some other way. Nulls are not a concern. The temporary is either the existing list or a freshly created one before the loop, so it is not null at the comparison, and a null old value simply compares unequal. That causes the new list to be assigned, which matches today's behaviour.

Every case in this file must change together so the pattern stays uniform. This file is generated, so the code that emits this comparison probably needs the same edit. Otherwise the next regeneration restores the cast. I still need to look at whether other generated serializers in the project contain the same pattern and should be regenerated too.

Tests should pin down three behaviours. First, deserializing into an object whose list property is null calls the setter once with a list holding the read items. Second, deserializing into an object that already holds a list appends to that same instance without invoking the setter. The comment's example fits: three existing items plus two read gives five. Third, a field whose entries are interleaved with other fields ends with all entries in one list. A spot check on one or two fields, including NameLists, plus a round trip of a populated model, should show the output is unchanged.